The Windows system function dropdown in the mouse settings offers entries nobody wants, such as switch user, standby, on-screen keyboard, magnifier, screen mirroring and recording. It should instead offer common editing, browser-tab and desktop shortcuts like cut, paste, select all, refresh, show desktop and task view. The unused language keys should be dropped so the key set stays clean.

Today the cmbbWinSystem list is built from Copy, LockWindows, two runs of MouseSetting_WinSystemFunction_Menu* texts, and the three window close/maximize/minimize entries between them. I want to rebuild it as Copy, Cut, Paste, New, the window entries, then SelectAll, Recover, Unmake, Refresh, page switching and closing, notification centre, task view, show desktop, resource manager, and LockWindows last. Once nothing reads the fourteen MouseSetting_WinSystemFunction_Menu* members of the LangKey enum, I can delete them. Toast_MessageProductName then becomes the last member, so its trailing comma goes. I need to search the project for any other use of those members, and the language resource files probably still hold their entries, which should be checked.

The comment says the item order must match the idx2 branches in btnApply, so those branches under FUNCTION_MENU.WinSystemFunction need rewriting to the new order. Settings saved under the old indices will now map to different actions, so that needs a look. A test should check that every index in the list triggers the action its label names.